The editing tests need to wait for the main form's timers: Timer1 polls undo and redo, and Timer2 shows or hides the bars. Today only the find-and-replace tests can wait for a timer tick, and only for the bars. That wait should be shared by every test class and be long enough for both timers.

FindReplaceTests has a private LetTimersTick helper. It loops five times, calling Application.DoEvents and sleeping 20 ms on each pass, so that Timer2 can show or hide the bars from the settings. It is the only reason the file imports System.Threading. The new EditingTests need the same pump to check that the undo and redo menu items follow what the editor can do, and that polling is done by Timer1. Copying the helper into a second class would leave two versions that could drift apart.

I'm moving it into the Harness module as a public Sub. Since the tests probably reach Harness members unqualified, as they do Start and Editor, FindReplaceTests should keep compiling without touching its call sites. I'm raising the loop to fifteen passes, because a check on Timer1's state right after an edit needs more slack than the bars did. The wait gets longer, but a failed check costs more than the extra time. I'll drop the System.Threading import from FindReplaceTests once nothing in the file uses Thread. Harness needs Thread in scope for the moved helper; I still need to check that it has the import. The undo and redo test should pin down that both items start disabled, that undo becomes enabled after an edit while redo stays disabled, and that each item becomes enabled only after the timers tick.